For offer-for-sale instructions and custodian POA requests, the configured cut-off time is usually stored as 12-hour text such as "3:30 PM". That text does not parse as a time-of-day today, so the check compares against zero and blocks requests at any time. The cut-off should be honoured in both 12-hour and 24-hour form. One that cannot be read, or one set to midnight, should impose no limit.

The guard already skips the check when cCutOffTime is blank or exactly "12:00 AM". The "AM" in that sentinel tells me the setting is stored in 12-hour form. TimeSpan.TryParse does not accept an AM/PM suffix, so a value like "5:00 PM" fails and leaves tCutOffTime at TimeSpan.Zero, and the result is never checked. Any server time is then past the cut-off, so POA requests are probably rejected whenever an end date applies. I will parse the cut-off with DateTime.TryParse using CultureInfo.InvariantCulture and take its TimeOfDay, which reads both "3:30 PM" and "15:30". If parsing fails, or the time of day is zero (midnight written as "00:00" or "12:00 am" gets past the string check), I fall back to TimeSpan.MaxValue so the comparison never blocks. Falling back to Zero again would repeat the bug.

Server-time parsing keeps its existing behaviour, so I am only rewording the comment there. The file needs System.Globalization imported; that still needs a check. Tests should cover a 12-hour PM cut-off before and after the server time, a 24-hour value, an unparseable string, and "00:00" not blocking.